In SevkForm, the local variable that holds the last existing row of the same product is named onceki2. That name says nothing about what it holds, and it makes the row-insertion logic harder to read. Give it a descriptive name, and leave the behaviour unchanged.

When a shipment row is added, the code takes the last row for the same product from eslesen with LastOrDefault. The new row is inserted right after that row in _liste.Satirlar. If there is no match, it goes at Count, which is the end of the list. The variable holding the matched row is called onceki2. That reads like a leftover numbered temporary and hides the fact that it means "the last matching row". The same kind of numbered or unclear names are being cleaned up elsewhere too, such as lok0, bicim2 and the progress tuple field Gozan.

I am renaming it to sonEslesen ("last match"), which matches eslesen, the collection it comes from. This is purely a rename. The null check, the IndexOf(...) + 1 position and the Insert/Yenile/Sec sequence all stay as they are. Both uses sit in the same statement block, so nothing else needs to change. The existing behaviour is still worth checking: a product that is already listed should get its new row directly after its last row, and an unlisted product's row should be appended at the end.